In Start, the local holding the child MyUGUIEnhanceItem components is called `array`. The name says nothing about what it holds and reads like a type. Give it a name that describes its contents, so the initialization code is easier to follow, and leave behavior unchanged.

Start calls GetComponentsInChildren<MyUGUIEnhanceItem>() on the gameObject and stores the result in a local named `array`. It then checks that the local is non-null and non-empty, copies it into listEnhanceItems, and sorts that list with SortSibling. The name `array` only repeats the type and hides what the value is: the enhance items found under this object. Calling it `foundItems` makes the null/length guard and the list construction read plainly. I'm keeping the variable local rather than folding the call straight into the List constructor, because the guard needs the raw result before the list is built.

This is a pure rename inside one method. The local's scope ends within Start, so no other code refers to it, and the field listEnhanceItems keeps its name. The call, the guard, the sort and offsetLoopCount are untouched. Behavior is identical, so no new test is needed. The existing setup of the item list should still behave exactly as it does now.